The admin relogin block in the BSDevelop page is hard to read. When the "adminserveraccount" cookie is present, it builds a relogin request and fills the session from the reply, but its locals are named data2, data3 and temp123, which say nothing about what they hold. Other admin pages doing the same relogin now use descriptive names. This block should read the same way so it is easy to follow and compare. Its behaviour must not change at all.

Today the block decrypts the cookie's "data" value into data2 using the application's adminserverkey and adminservervector. It then re-encrypts data2 with a comma and DateTime.Now appended into data3, sends that to login.ashx with _action=relogin and a 10000 timeout in UTF-8, and stores the reply in temp123. A non-empty reply is split on commas, with empty entries removed: the first part is parsed as an int into Session["adminserveraccountid"] and the second becomes Session["adminserveraccountfullname"]. The logic is fine. Only the names hide what each step does, and an unclear name like temp123 makes the code read as scratch code.

Another admin page doing the same relogin now uses accountData, reloginData and reloginResult, so I am using exactly those names here. That way a reader, or a later search for shared logic, sees the same flow under the same words. I am not pulling the block into a shared helper. That would be a bigger change touching several files, and this step is only about naming.

The rename has to be complete inside the block, including both Split calls and the empty-string check. Anything the other branches do stays as it is. Before renaming, I should check that the surrounding method has no other locals already called accountData, reloginData or reloginResult, because a clash would not compile. No test should see any difference. A check that a non-empty "id,fullname" reply still sets both session values, and that an empty reply still falls through to the else branch, would confirm that.